When two wreck events are active together, both can pick the same wreck from the pool. Only one wreck then shows on the map while two events are running. Each active event should show its own distinct wreck, so no event goes invisible.

Today, when a wreck event becomes active in GameTimeEvent, it takes `manager.Awalible.PeekRandom()` and passes that to `AddEvent` under its key. Nothing stops a second event from drawing the same wreck already held by another key in `manager.Active`. With two events, one seed can land both picks on one wreck, so only one pointer ends up visible. My fix is to draw from the available wrecks minus those already in `Active.Values`. If none are free, I skip `AddEvent` entirely, so that event gets no wreck yet. I prefer this to forcing a pick or reusing a taken wreck. `AddEvent` still ignores a key that is already active, so repeated checks keep the first pick.

The new test maps two wrecks ("Wreck", "Wreck2") and pairs the existing event with a second `RegularWreckEvent`. It seeds `Random.InitState(1)`, a seed at which both picks fall on one wreck when any wreck may be taken. After `Initialize`, it asserts that `Active` holds two entries and that every available wreck's pointer is active. Separately, the boat arrival code now calls `UpdateNavMeshSpeed` only while a `BoatController` still exists, because a boat can vanish mid-trip.